In the My Views control, deleting the view that is currently applied does not reset the worklist to the user's default view. Also, choosing the "System Default" entry when setting a default My View is never recognized, so the stored default is not cleared. Deleting the active view should fall back to the default, and picking System Default should clear any custom default.

Both delete paths do the same thing. The group-view path calls deleteWorkListGroupView and the plain-view path calls deleteWorkListView. Each then refreshes the toolbar and compares a local WorkListName against aViewToDelete to decide whether to reload the default view. That local is filled from WorklistName, which names the worklist, not the selected view. The check therefore almost never matches, and the fallback to getDefaultWorklistView is skipped. The key of the selected view is probably held in ViewMenuKey, so the comparison should use that. I still need to confirm that ViewMenuKey holds the same kind of key that is passed as aViewToDelete. The WorklistName argument passed to getDefaultWorklistView inside the branch is correct and stays as it is.

In ToolStripMenuItemSetDefaultMyViewClick, myViewKey is a string but it is compared with Equals against systemDefaultToolStripMenuItem, which is a menu item object. That comparison can never be true. Comparing against _systemDefaultMyViewDescription, the description text of the System Default entry, fixes it. I call Equals on that field rather than on myViewKey so a null key does not throw. Tests should cover three cases: deleting the active view reloads the default, deleting an inactive view leaves the current view alone, and choosing System Default while a custom default exists clears the stored default.